When a large image is shown fitted to the window, the trapeze tool's corner handles are very hard to grab. The press has to land within a few image pixels of a corner, which at a small zoom is a fraction of a screen pixel. Picking a corner should feel the same at any zoom, roughly four screen pixels of slack.

Right now `WhichVertexSelected` compares the image-space distance between the press and each vertex against `PICK_DISTANCE` (4) on each axis and returns the first vertex within it. The caller in frmMain passes `tE.X, tE.Y`, which are already image coordinates. At a fit zoom below 0.5, 4 image pixels shrink to under 2 screen pixels, so a press 3 screen pixels from a corner misses. I'll have the method take the zoom ratio and scale each axis difference by it before comparing. The tolerance then means screen pixels. The alternative is to divide `PICK_DISTANCE` by zoom at the call site, but that spreads the unit conversion around. A zoom parameter keeps it in one place, and the doc comments change to say screen pixels.

The frmMain call passes `pnlMain.GetZoomRatio()`. Existing unit tests that call the method directly pass zoom 1, so their results are unchanged. A UI test should fit a 3000×2000 image, check that zoom is under 0.5, press 3 screen pixels off the top-left corner and drag. It should then check that only that vertex moved, to the release position mapped back through `GetActualPosition`.